In the international number format, large values get the "Qi" (quintillion, 10^18) suffix starting at 10^16. So anything from ten quadrillion up is mislabelled as quintillions. Players see wrong magnitudes. Values should only be shown in Qi once they actually reach 10^18, and the fractional Qi part should be scaled to match.

In 格式化数值显示_国际, the top branch uses 亿亿 (10^16) both as the threshold and as the divisor for the Qi count and its remainder. The comment even says 10^16 (Qi), but a quintillion is 10^18. So a value like 10^16 prints as 1Qi when it is really ten quadrillion. The fix is to compare and divide against 10^18. No existing constant holds that value, so I'll add 百亿亿 next to 亿亿 and use it for the threshold, the qi quotient, the remainder, and the qiValue fraction. I'll keep 亿亿, since it is probably used elsewhere.

Values between 10^16 and 10^18 should probably fall through to the lower branches and display as Qa. That still needs a look to make sure those branches handle that range. The inner check of the remainder against 千万亿 stays unchanged. Because long tops out near 9.22×10^18, Qi values stay in single digits. A test should check that 10^16 is no longer labelled Qi and that exactly 10^18 gives "1Qi".